Every test file in the suite builds the match scene and runs Lua on the main state in its own way. The scene tests carry private helpers: one runs a chunk, another fetches a value by going through a global. They also fix the frame time in their own constructor. The stage and ball tests do the same work with different code. The copies have already drifted apart. I want the scene tests to build the sample match, run Lua and read results the same way the other test files do, as the example does, so the suites behave alike and a fix lands in one place.

Right now the scene tests build the sample match by passing MatchScene.Build a full path under the base directory's lua/coregame/data folder. They run Lua through a private helper. That helper loads a string with luaL_loadstring, calls pcall with no results, and asserts on the status, using tostring of the stack top as the message. A second helper, LuaString, gets a value by assigning a global lua_result, reading it back with getglobal, and popping it. The constructor sets EngineHost.FrameTime to 1/30.

The stage and ball test files have their own near-copies of all this, and they have drifted. One resets bridge modules with a pattern on package.loaded. The other reloads them. Each finds the example scripts folder differently. They are being moved onto one shared static helper, so the scene tests should use it too. Keeping private copies here would leave the same drift in place.

The shared helper has a Build that takes a file name under coregame/data and resets the frame count. It also has a Run that wraps the chunk in a function, returns tostring of its first result, and restores the stack top. With those, BuildMatch becomes Build("sample_match.lua") followed by EngineHost.RunFrame(). Every call to Lua becomes Run, and both private helpers go away. The LuaString reads turn into Run with an explicit return. For example, "return table.concat(lua_log, ' ')" and "return lua_scrolled". The leftover `using Valvalor.LuaLib` goes, and the class imports the helper statically. I could keep a thin LuaString wrapper over Run, but that is another name for the same thing. Writing the return inline also makes it clear what each assertion reads.

Wrapping changes the semantics a little, so I checked the chunks. Each chunk now runs inside a function body. Top-level `local` declarations therefore stay local, which they already were per chunk. Globals such as labels, label and lua_log still persist across calls, and the label test relies on that. The chunk is followed by a newline before `end`, so a trailing line comment cannot swallow the closing keyword. The old Lua helper left the error message on the stack on failure. Run resets the stack whether the call succeeds or fails, which is tidier for a state that lives across tests. Run returns the string "nil" when nothing is returned, so I only assert on Run's result where the chunk returns a value.

Dropping the constructor removes the 1/30 frame time these tests set. The stage tests are losing their own assignment as well. The 1/30 is probably now the default or is set during scene building, but I still need to confirm that before relying on it. The label test computes positions from the camera view and the scroll test checks drag deltas, and neither looks frame-time sensitive. The shadow and builder tests don't advance time beyond a frame or two either. Dispose stays as it is for closing the scene.

Verification is the existing assertions passing unchanged. The event-order strings ("onEnable start update ...") must still match. "start:-5 start:0 ..." must still hold across two frames. The pointer log must still have 17 entries plus onPointerClick:7. The scroll must still report "60", and the board must still log OnBallHitBoard. Those read Lua results through the new return path, so they pin down that Run yields tostring of the first returned value. A failing chunk should still fail the test with Lua's error text as the message.